The minimap in the composed dungeon scenes marks nothing. Heroes, mobs, containers and friendly characters never get an icon, even once the map house ("bld_map") is upgraded. The map is nearly useless for finding enemies or loot. It should mark them according to the map house level.

Today the UI composition builds the Minimap object with its MinimapController, FollowForCharacter and a camera with an orthographic size of 10, and nothing more. No prefab carries a MinimapTarget, and no icon object exists that one could point at. MinimapTarget needs a MinimapIcon prefab to put under what the minimap shows, and it sets the colour itself. So I need a plain "MinimapIcon" thing exposed as a public static next to Minimap. It gets composed at the end of the UI section so it exists before the scene code uses it.

The scene side then adds MinimapTarget to the heroes, mobs, bosses, containers, altar, stairs, pets, trader and mentor, each with the right type. A mob's type depends on its faction, so monsters come out as enemies. I would rather add the target once per prefab than have each spawner add it. That keeps the level gating inside MinimapTarget. A test at bld_map level 2 should find a mark on the hero and on every mob, coloured red. It should also find no mark on containers, because those appear only from level 3.